The MainApp class is hard to read in a few places. The comment above the referee reference shows garbled characters where "Referí" should be. The survival accessors GetCaidas and GetVida, and SetIndiceEscenario, take parameters with meaningless names (unint, unfloat, num), so a caller cannot tell what the argument means. The fight-setup branch also holds a one-use temporary with a confusing name. I want the code cleaned up so its intent is obvious, with no change in behaviour.

Right now GetCaidas returns its argument unless modoJuego is 2. GetVida does the same, returning vidaP1Survival in mode 2. So the argument is really the value to use outside survival mode. Calling it unint or unfloat hides that. Naming them caidasPorDefecto and vidaPorDefecto makes the fallback role plain. In the same way, SetIndiceEscenario's num is an index into the stages, so I am naming it indice. Only parameters are renamed and C# calls that pass arguments by position do not depend on parameter names, so no positional call sites change. Named-argument calls elsewhere would break, so a quick search for those is worth doing, though I expect none.

In the _10_ConfiguracionPelea branch, JuegoPPALContTemp is fetched through GetComponent only to call obtenernivel(nivel_enemigo). The very next statements fetch the same component again inline. I could cache the component once and reuse it for all of them. Inlining the single call instead matches the style of the code around it and keeps this edit small. The existing comment about the AI level still sits directly above the call. GetComponent returns the same instance, so the order of calls and their effects stay the same.

The comment "Variables de ReferÃ­" is a mis-encoded "Referí". I am rewriting it as proper UTF-8, and I need to check the file saves as UTF-8 so the fix sticks. Nothing here changes what the code does. A test, if any, would only confirm that GetCaidas and GetVida still return the survival values in mode 2 and pass the argument through in other modes.